In the required-unit display, the frame's tint should come straight from the item's rarity. Today the rarity is forced through a string cast before the colour lookup. It should be passed as declared, so the frame colour stays correct and the code stays consistent with the rarity's type.

Right now RequiredUnitObject finds the "frame" UISprite under the unit object. It sets that sprite's colour from UnitUtils.getRarityColor, but first casts itemComponent.rarity to string. That cast only makes sense if rarity and the helper's parameter have different types. Probably they now agree, so the cast is either redundant or works against the declared type. It could even fail to compile or throw at run time if rarity is no longer a string. The clean fix is to pass itemComponent.rarity directly. Converting it by another route, such as ToString, would hide a type mismatch rather than respect it.

The icon-to-sprite naming and the level sprite lookup stay as they are. I still need to look at the other callers of getRarityColor and at how a null or unknown rarity is handled there, because the cast no longer sits in between. A test should check that for each rarity value, the frame's colour equals what getRarityColor returns for that value.